Chained lookups on a parsed JSON record break when a level is missing, is null, or is already a string, such as a sensor record without Thresholds or with a null Status. Such lookups should quietly answer "N/A", the marker this code already uses for unknown values, so partial BMC replies don't abort parsing.

This test class covers IPMIOEMCommand.getFWType, which already answers "IPMI" for unknown input. The shared JsonObject from com.Eldeto.JsonObject is also used here for BMC records. Indexing past a missing key, a null value, or a string leaf probably throws or returns something that can't be indexed again, so reading record["Status"]["State"] needs a guard at every call site. I'd rather have the indexer answer the marker at each of these dead ends. Callers that must keep an earlier value still need a ContainsKey check, since the marker would overwrite that value.

Because the behaviour lives in the shared JsonObject, I'm adding a test here that mirrors the one in the Connector tests, using sensor-style keys. It builds a record with "Status" set to null and "Name" set to "VBAT". It then asserts that a missing chain, a lookup through the null, and a lookup through the string each cast to "N/A". That needs the System.Collections.Generic and JsonObject usings.